The on-air programme check in MainWindowTests fails whenever the test runs after midnight during a programme that started the evening before, such as one running from 23:00 into the early morning. The check should accept any current time inside the programme's slot, including slots that cross midnight.

Right now the test splits Label13 on "-" and passes the current "HH:mm" clock to Assert.InRange. The lower bound is the start time. The upper bound is the end time when it sorts after the start, and "24:00" otherwise. That covers the evening half of a wrapping slot but not the part after midnight: at 00:30 the clock sorts below a 23:00 start, so the assertion fails even though the right programme is shown. InRange is also inclusive at the top, so a clock equal to the end time passes, though that programme has probably already ended.

Raising the upper bound further cannot fix this, because a wrapping range does not fit one ordered interval. I'll branch on whether the start sorts before the end. If it does, the check is start ≤ clock < end. If it doesn't, it is clock ≥ start or clock < end. The bounds are zero-padded "HH:mm" strings, so plain string comparison still works. I'll use Assert.True and pass the Label13 text as the message, so a failure shows which slot was on screen. The test should confirm that times inside a wrapping slot pass on both sides of midnight and that the end minute itself is excluded.